The scripted playthrough narrates each input (pressing level 1, holding fire, bullets hitting the car or the rocket soldier, the player entering the mission-complete trigger), then runs frames. The watched values (PlayerPrefs keys, scene name and so on) are only reported while frames run. So anything an input changes at once shows up only after the next run of frames, mixed in with what those frames did. The log should show, right after each input, what that input changed immediately, and then separately what the following frames changed. That way cause and effect in the narration are clear.

Right now each step of the script is a Say of a description followed by a direct call such as menu.level_start(1), gun.Firingup() or a loop of Wiring.Hit calls. Play(seconds) hands Wiring.Run a callback. That callback walks the watched list, compares each read() against the shown dictionary and Says any change. Between two Play calls nothing checks the watched values. A change made synchronously by an input, like a PlayerPrefs write in a hit handler, is therefore first reported during the next Play. It appears as though the frames caused it.

The root issue is that the comparison over watched values lives only inside the Play lambda. I'll pull it out into its own Report method, so Play just passes Report to Wiring.Run. Then I'll add a Press(what, input) helper that says the description, invokes the input, and calls Report straight away. Every narrated input goes through that one path. I prefer this to sprinkling Report calls after each existing Say/call pair, because a helper makes it hard to forget the report on a new step. It also keeps the narration and the action together.

Some steps loop: ten bullets on the car, four on the rocket soldier. The loop goes inside the lambda, so Report runs once after the whole batch rather than after every hit. That keeps the log compact and treats the volley as one input. gun.Firingdown() after Play(0.2f) stays a bare call rather than a Press, as does the bullet lookup and its Say. The release is described in the Say that follows, with the magazine count and the accumulated force. The fade alpha string for level 1 is still built before the input runs, because it is an argument to Press. So it still shows the alpha before the press, as it did before. If Report runs when nothing changed, it prints nothing, so extra calls are harmless.

The other inputs in the script should probably move to Press too; I need to look over the rest of the file. Any expected-output or golden transcript for this playthrough will shift. Immediate changes now appear directly under their input line instead of inside the following Play. A check should pin down that ordering, for example that the value changes caused by the mission-complete trigger are logged before any frame runs.